When a mono source is opened in the multitrack editor, the media cache's prepared playback file comes out of FFmpeg's stereo upmix. That upmix puts the single channel on each side at -3 dB. The offline editor render does the same. So a mono file plays back and renders quieter than the waveform shows it. A mono source should reach both left and right at its original level in the cached playback file. It should also do so in the rendered output, so that what is heard matches the waveform.

Right now MultitrackMediaCache decodes every source with an aresample filter and then "-ac 2" to get 48 kHz stereo 32-bit float PCM. For a stereo source that is harmless. For a mono source, FFmpeg's own upmix places the channel on each side at -3 dB. The cached file is what playback uses, and with the view-model now reading clipboard selections from the player's loaded file, it is also what clipboard reads use. All of those end up quieter than the source. The renderer is getting a constant, MonoToStereo, which is a pan filter copying c0 to both outputs. I will reuse that constant here, appended to the existing aresample chain, so the two paths cannot drift apart.

To know whether the source is mono I probe it with FfprobeAudioFileProbe, built from the same tool locator and process runner, and check for Channels == 1. I guard the probe with tools.HasFfprobe. Without ffprobe I fall back to the current behaviour instead of failing the whole cache preparation. "-ac 2" stays in the arguments. After the pan it is a no-op for mono, and it still downmixes sources with more than two channels. Sources that already pass through unchanged return early, before the probe, so they are unaffected.

Cached files from earlier runs would keep the quiet mono mix, because the cache key depends only on path, size and timestamp. So I bump the fingerprint prefix from "float-v2" to "float-v3", which invalidates them. The test should write a mono sine at 0.5, encode it to FLAC, prepare the FLAC through the cache and render the mono wave. It should then assert that each side of both outputs is stereo and peaks near 0.5 rather than near 0.35.